After losing a level and tapping close on the level-failed screen, the player should be returned to the level map, with the level properly ended. Today that close button does not end the level. Because of this, losing and then retrying a level and winning it does not reliably leave the player on the map with the level's stars and gold credited.

In GameScene, every screen's buttons go through HandlerButtons. That helper takes a table of button mappings, and it is only non-empty for RYLevelMapScreen. The level-failed screen gets an empty table. As a result, its "OnCloseButtonClick" button probably keeps a generic close behaviour. On this screen, though, close has to run the screen's own OnBackButtonClick, which ends the level. Without that, the failed level is never torn down, and the next play of it starts from a bad state.

I will handle this next to the existing RYUIScreenFBLogin special case. When ui is RYUIScreenLevelFailed, I find the child named "OnCloseButtonClick" under p, clear its listeners and wire it to ui.OnBackButtonClick. Adding a row to a mapping table would not work here, because those tables only feed the level map.

The test should cover this sequence: run out of moves, tap back and see the state is LevelFail, tap close and see the state is LevelMap. It should then win the level and check that the stars and gold balances were credited and that no exceptions were raised.